Some callers in the AR service code refer to UIRotation values by orientation names, such as landscape or portrait, and to ARStatus values by names like Cancelled, NoPermission and NotSupported. These names do not exist on the enums today. Callers need them to work, and every existing enum name and value must keep working unchanged.

Today UIRotation has only Rotation0, Rotation90, Rotation180 and Rotation270. ARStatus ends with InstallRequested, InstallDenied and CameraPermisionDenied, and also includes a NotAvailable member. Code elsewhere probably wants names that say what the state means, for example whether a rotation is landscape or portrait, or that an install was cancelled. Renaming the existing members would break every current reference, including the misspelled CameraPermisionDenied. So I alias instead: each new name is set equal to an existing member. Cancelled equals InstallDenied, NoPermission equals CameraPermisionDenied, and NotSupported equals NotAvailable. Landscape0, Portrait90, Landscape180 and Portrait270 map to the four rotations in order.

One edge case matters. The aliases share numeric values with the originals, so ToString or Enum.GetName may return either name for a value. Any switch that lists both names of the same value will fail to compile. I still need to check the other changed files for such switches and for logging that depends on the name. Tests should check that each alias equals the value it maps to, and that the original members keep their numeric values.